Bubble's Rotate takes a parameter named just "o", which says nothing about what it means. The file also has needless float casts that clutter the math. Please make this code easier to read without changing how rotation or the damage tint behave.

Rotate takes a float named `o` and lerps the Z angle from 90 to -90. Per the existing comment, 0 faces 90°, 1 faces -90°, and Lerp clamps the input. The name `o` tells a reader nothing. I'll rename it to `value`. Callers pass it by position, so they probably need no change, though a named-argument call anywhere would break and is worth a quick search. The `(float)-90` cast is noise, so I'll write `-90f` directly.

In the health tint, `(float)health / (float)stats.player.startingHealth` casts both sides. Casting the numerator alone already forces float division, so the second cast can go and the blend factor stays the same. For example, 3 of 10 health still gives 0.3. Keeping the numerator cast matters: dropping both would turn it into integer division if those fields are ints. No behaviour should change. A simple check would be that Rotate(0), Rotate(0.5) and Rotate(1) still give 90°, 0° and -90°, and that the tint factor is still fractional.